In the client's work-processing loop, the reused argument buffer passed to the reflected DoWork call is named `objectArray`. The name says what the variable's type is but not what it is for. It should be renamed so readers see at once that it holds the invocation parameters.

The loop allocates two single-element arrays once, before it starts waiting on the wait handles. It reuses them on every iteration, which the comment says is fine only because the loop runs on one thread. One array, `methodParameterTypes`, is clearly named. The other, `objectArray`, tells the reader only that it is an array of objects. Its real job is to carry the current work item into `methodInfo.Invoke(workHandler, ...)`. I am renaming it `parameters` so it matches the reflection call it feeds and sits naturally beside `methodParameterTypes`.

This is a rename only. Allocation, reuse, slot assignment and the Invoke call all stay the same, so behaviour does not change. The variable is local, and only the two places that use it need updating. No new tests are needed. The existing tests that dispatch work and check for the TargetInvocationException wrapping should keep passing unchanged.